When the fade-in finishes, every "Standard" material on a faded renderer is switched to the opaque Jalvetra shader, including materials that were authored as plain Standard and never used Jalvetra. That silently changes their look. Only materials that started as Jalvetra/Standard should get that shader back. Other Standard materials on the same renderer should still have their alpha faded along with them.

In Awake the component walks each renderer's materials. For any material whose shader is "Jalvetra/Standard", it adds the renderer to checkingRends, swaps the shader to "Standard" and sets active. During the fade, the loop over checkingRends visits every material on those renderers and drives the alpha of any "Standard" material that has _Color. Once that material's alpha reaches 0.99 or more, it gets Shader.Find("Jalvetra/Standard"), _Mode 0 and the opaque settings. The bug is that this check knows nothing about where a material came from. A renderer that mixes an original Standard material with a Jalvetra one ends up with both on Jalvetra.

I'll keep a list of the exact Material instances swapped in Awake. The restore branch will run only for materials in that list. The alpha update stays the same, so every Standard material on the renderer still fades together. I can't tag the materials by shader name or by renderer, because by the time the fade runs both kinds of material are "Standard" and share a renderer. So identity is the only reliable marker. Awake and the fade loop both read r.materials, which probably returns the same per-renderer instances once they exist, but that needs a check. A test should use a renderer with one Jalvetra material and one plain Standard material. After the fade, only the first should be back on Jalvetra, and both should have full alpha.